The single shared connection-string global is too generic for the e-invoice and contract data connection, and may clash with other code joining the project. It needs a clearly e-invoice-specific name. The module also lacks shared state for a Vietnamese/English interface language, which forms need for bilingual text.

Today the module exposes a public `MyConnectString`. `KiemTra_CapNhat_Hoadon` in `Main_Hoadon` sets it to `MyConnectString_BQ`. `Frm_Hopdong` sets it first to `MyConnectString_BQ` and then to the per-company `MyConnectString_HOPDONG` before it creates `CData_HoadonDT` objects. The name does not say which database it points at. It is also likely to collide as more modules, such as the new signing code, are added. I am renaming it to `MyConnectString_HoaDonDT` and not adding a second variable, because two globals for one connection would drift apart. Every assignment in `Main_Hoadon` and `Frm_Hopdong` has to change with it. `CData_HoadonDT` probably reads this global inside `Connect`, so it still needs a look, and so does any other reference across the project.

For language I am adding an uninitialised `Language()` string array and `NgonNgu_VietNam_English`, which defaults to "VIETNAMESSE" with that exact spelling. Any comparison against it must use the same text. Until something fills the array, `Language` is `Nothing`, so readers must check it before indexing. A build plus a run of the contract list (BQ lookup, then the per-company switch) and the invoice update check would confirm the rename.